The tile type selection code stores the green-area check in a local flag whose name repeats itself ("greensquaresquare"). That name is used in every branch of the big switch that picks the _green variant of a tile type. It reads like a typo, and it makes an already long, repetitive block harder to scan and review. Please give the flag a plain, accurate name everywhere it is used. Tile generation must behave exactly as it does now: same lookup position, same branches, same resulting types.

Today the tile code calls Green_engine.instance.CheckGreen with a Vector2 built from x * 100 and z * 100 and stores the result in a local bool called greensquaresquare. The comment just above says the lookup uses the same world position as this.x and this.z and that it picks the _green variant of most kinds. The switch on answer then reads that flag in nearly every branch. It chooses between road_green, city1_green through city4_green, flat_green, forest_green, corner_green, upcorner_green and slope_green, or their plain counterparts in the else arms I am not touching.

Nothing is broken at runtime. The problem is the name. "greensquaresquare" doubles a word and looks like an editing slip. Anyone reading the switch trips over it dozens of times. The value it holds is simply "is this square green", so greensquare says exactly that and fits the comment above it.

I am making this a pure rename of the local, not a restructuring. The block clearly invites a bigger refactor: every branch repeats the same if/else to pick a _green or plain type, so a mapping from base type to green type could fold it down a lot. Doing that now would mix a cosmetic change with one that changes behaviour and needs real testing. That would make this change much harder to review. The rename touches only the declaration and its uses, so the compiled behaviour stays the same.

Since this is a local in one method, the edit stays within that method. Before I make it, I need to check that no field, property or other local in the same scope is already called greensquare. In C#, a local with the same name as a field would shadow it quietly. A clash with another local in an enclosing scope would be a compile error. I expect neither, but it is worth a quick search of the class. I also need to catch every use. A missed one would fail to compile rather than misbehave, so the compiler will confirm I got them all. The CheckGreen call, its argument, and all the cityval thresholds stay exactly as they are.

While reading the switch I noticed some branch conditions that look odd. In the first case, a "> 0.6f" Flat test comes after a "> 0.5f" test, so it can never be reached. Some cases also have two "City 2" arms. Those are questions about the generation rules, not about naming. They deserve their own look with whoever owns the terrain rules, and I am leaving them out of this rename on purpose.

A test here should pin down that nothing changed. For a fixed set of positions and noise values, the chosen Tile type should be the same before and after. That should cover at least one position where CheckGreen returns true and one where it returns false, so both the _green and plain sides of several branches run. For example, a road tile where cityval is 0 should come out as road_green when the square is green. If tile generation is hard to drive from a test, a clean build plus a quick visual check of a generated map is a reasonable fallback for a change this small.